On the users page, the "Vložte filtr" placeholder in the filter text box is treated as a real search term. Whenever the box is shown or hidden, the placeholder runs a name search that usually finds nothing, and it can wipe out a list that one of the member options has just loaded. Picking a text field from the drop-down also searches with the placeholder. Clicking back into the box erases whatever the user had typed. The placeholder should never act as a filter, and typed text should stay when the box regains focus.

Today every TextChanged on textBoxFilter calls searchByFilter, which passes textBoxFilter.Text straight to FillByFilterJmeno, placeholder included. textBoxFilter_IsVisibleChanged writes "Vložte filtr" whenever the box is shown or hidden, so that write triggers a search for the literal placeholder. When the box is being hidden, that search can replace the list that a member option has probably just filled. comboBoxFilter_DropDownClosed then calls searchByFilter unconditionally, so switching to a text field searches with the placeholder again. textBoxFilter_GotFocus sets the text to an empty string no matter what it holds, which discards typed input and forces another search.

I don't want to stop IsVisibleChanged from resetting the text, because the placeholder is the box's visible hint. Instead I treat the placeholder value as meaning "no filter". TextChanged skips the search when the text equals "Vložte filtr". GotFocus clears the box only when it holds the placeholder. Clearing it still raises TextChanged, so focusing an untouched box still searches with an empty string, as it does now. DropDownClosed searches unless the box is visible and still shows the placeholder. Fields that hide the box, such as the date or member ones, keep searching on every close. One edge case remains: a user who literally types "Vložte filtr" gets no search, which seems acceptable. The comment in searchByFilter about the placeholder being passed in also needs updating. The other pages share the same handler trio and need the identical guards.

A test should check four things. Showing or hiding the box never calls FillByFilterJmeno with the placeholder. Choosing a text field leaves the current list untouched until the user types. Refocusing keeps typed text. Choosing a non-text field still reloads the list.